Keys brought into the keystore through the ONVIF upload operations are not usable like generated keys. A key pair uploaded with UploadKeyPairInPKCS8 (encrypted with a passphrase uploaded first) or through UploadCertificateWithPrivateKeyInPKCS12 should show up in GetAllKeys with a private key and marked as externally generated. It should sign PKCS#10 requests with the uploaded public key. The PKCS#12 certificate should be readable byte for byte and tied to its key, and SetCertificationPath should be able to rename a path. Clients that bring their own keys depend on all of this.

Today the keystore tests only cover keys the device makes itself. EccKeySignsARealPkcs10Request, for example, creates a secp256r1 key and checks a real CSR. Nothing checks keys that come in from outside, yet ONVIF lets a client upload an encrypted PKCS#8 key pair or a PKCS#12 bundle. The keystore behind these calls probably stores such uploads only partly, or not at all. It probably does not decrypt the PKCS#8 with the referenced passphrase. It probably does not split the PFX into a certificate, a key and a certification path. So the key cannot appear in GetAllKeys or be used by CreatePKCS10CSR, and the path's alias cannot be changed afterwards.

I want one end-to-end test that drives both upload routes with real cryptographic material from .NET and not canned blobs. That way a wrong import shows up as a public key mismatch, not just a missing ID. For PKCS#8 I upload the passphrase first. Then I export an RSA 2048 key with ExportEncryptedPkcs8PrivateKey, using AES-256-CBC, SHA-256 and 1000 iterations, and upload it with that passphrase ID. I assert the listed KeyAttribute has hasPrivateKey and externallyGenerated set. I ask for a CSR with sha256WithRSA, load it with CertificateRequest.LoadSigningRequest, and compare its SubjectPublicKeyInfo with the RSA key's. For PKCS#12 I use an ECDSA P-256 self-signed certificate. That exercises the EC import path with a different algorithm family, and it signs with the ECDSA-with-SHA256 OID. The device side then has to handle both RSA and EC private keys coming from outside.

The PKCS#12 checks I need are these. The resulting certification path holds exactly one certificate. GetCertificate returns the exact DER bytes of the certificate I exported. The certificate's KeyID equals the KeyID in the upload response. The CSR made with that key carries the EC public key. I pass false for ignoring additional certificates and null for the encryption and passphrase IDs. So the PFX password must be the one given directly, and the import must not require a stored passphrase. Last, SetCertificationPath with the same certificate list and a new alias "web v2" must be visible in GetCertificationPath. So the path update must keep the ID and replace the alias.

On the implementation side, the keystore still needs a look to confirm it looks up passphrases by ID and decrypts encrypted PKCS#8. It also needs to mark uploaded keys as externally generated and import PFX keys as exportable enough to sign later. Any shared helpers the test relies on, such as Subject, Algorithm and the Sha256WithRsa constant, are probably already present from the existing tests.